The reward item widget in the town screen no longer compiles against the current shared data model. The PVP reward item and ticket info types have had their members renamed, but this widget still reads the old names to decide which reward to draw and with what id, count or crystal type. As a result, the project build breaks. The widget should read the current members so it shows the same troops, crystal, weapon, gold, friend point, ticket and jewel rewards as before, including the ticket icon.

Right now setRewardItem switches on data.itemType and hands data.useItemID, data.itemNum and, for crystals, data.level to the per-type setters. setTicket looks up the ticket through ShareItemDB.Instance.GetTicketInfoByNo and takes the icon from ticketInfo.ownItemImgNo. The shared types now expose RewardType, RewardId, RewardValue and TelretiaRewardType on Share.PvpRewardItem, and IconNo on the ticket info. Other screens, such as the login bonus item and the confirm-buy alert, are being moved to the renamed members in the same way, and GUI_SpriteName call sites elsewhere are moving from instance to Instance.

The fix is a direct rename, not a new mapping layer. The setters' signatures and the PVP_REWARD_TYPE cases stay the same, so only the member reads change. useItemID maps to RewardId and itemNum to RewardValue. The crystal case is the only one that needs care. The old level argument fed the crystal's second parameter, and I am mapping that to TelretiaRewardType. I should still confirm that setCrystal treats that parameter as the crystal kind the new field holds, and not as a level. The default branch stays setEmpty for any type it does not handle.

A test should build one reward per type and check that the right sprite and count come out. It should also check that a CRYSTAL reward picks the sprite from TelretiaRewardType and that a TICKET reward uses IconNo for its icon. Other callers that still read the old member names probably need the same update.